The scene dump in HostGame still checks for a missing main camera inside every loop that projects debug lines and world objects to the screen. It also filters the whole scene object list again for every tracked name. The projection part of the dump should give up once when there is no camera, and it should scan the active objects only one time.

Right now, after writing the draw records, the dump fetches Camera.main and walks Player.DebugLines. Inside each iteration it checks whether rCamera is null. It does the same thing inside the nested loop over s_vWorldObjects. That inner loop runs Player.SceneObjects.Where(g => g.name == sName && g.activeInHierarchy) once for every name. The null check is the same on every pass, and in the nested case its break only leaves the inner loop, so the outer loop keeps running for no reason. The camera does not change partway through the dump, so a single early return right after fetching it says the same thing more plainly. Everything after that point needs the camera anyway, but I should confirm that nothing follows the world-object block that ought to still run without one.

For the lookup, I build vActive once by keeping the active objects from SceneObjects. Then I filter it by name for each entry. That replaces a full scene scan per name with one scan plus smaller passes. Objects still come out in the same order for each name. A test should check that the output is unchanged when a camera exists, and that the dump ends cleanly after the draw lines when Camera.main is null.